The embedded browser panes (chat, emoji picker, help and contest) do not keep our handling when a page loads. Once a document is in place, the browser's own context menu, drag and keyboard shortcuts come back. Clicks in chat no longer pause auto-scroll, F1–F10 quick messages stop working, and chat output may not reach the page being shown. Each pane should apply our mouse, key, context-menu and drag handling to every page it loads, including reloads. The chat should always write into the document currently displayed, so the panes behave as app panels rather than as a general web browser.

The handlers already exist. webBrowserChat_onmousedown, webBrowserChat_Click, webBrowserChat_DblClick, webBrowserChat_KeyDown and webBrowserChat_ContextMenuOpening cover the chat pane. The Emoji, Help and Contest panes each have onkeydown, oncontextmenu and ondragstart handlers that cancel the event or pass through only F1–F10. The missing piece is attaching them to a live document. With the WPF WebBrowser, the HTML document is only available after navigation finishes, and every navigation produces a new document object. Attaching once, or before load, leaves the handlers on nothing or on a stale document. The chat's DocumentText field, which the writing code probably uses, has the same problem.

I'll handle LoadCompleted on each browser. For the chat pane, the handler casts the sender's Document to IHTMLDocument2, stores it in DocumentText, casts it to HTMLDocumentEvents2_Event and attaches the five chat handlers. The emoji, help and contest panes only need the events interface stored in EmojiEvents, HelpEvents and ContestEvents, with their key, context-menu and drag handlers attached. I'm not re-hooking from the code that starts navigation, because a reload or in-page navigation would skip it. LoadCompleted fires for every document, so it is the one reliable point. The party web-page dialogue gets the same treatment in its own LoadCompleted, which keeps the pattern consistent.

Edge cases. Each load is a new document, so attaching again doesn't stack handlers on one object; the old document's subscriptions go away with it. If a navigation produces a document that isn't MSHTML, the casts would throw, and if Document is null after a failed load, attaching the first handler would throw. That probably only matters if a pane can ever navigate to something other than our own HTML, and I should check that. Writes to DocumentText between navigation start and LoadCompleted still target the previous document. That is probably harmless, but it is worth a look in AddMessage.

The XAML for each WebBrowser still has to wire LoadCompleted to these methods. I also need to confirm the DocumentText and event fields are declared with these types and that mshtml is referenced. A test should load each pane, then reload it, and check the following after the reload: the context menu and drag stay blocked, F1–F10 still run quick messages while other keys are cancelled, a chat click still sets stopScroll, and new chat messages appear in the visible document.